The client scripts refer to `FriendType`, `FriendData`, `SignDef` and `BagData_Skill` by their bare names, and those names are probably ambiguous or no longer resolve on their own. These types live in the `MiteVia` namespace. Every reference should point at the `MiteVia` types explicitly so the project compiles again and friend, like-list, sign-in and skill-bag code binds to the right definitions.

In `UI_FriendInfo`, the like, add-friend and `AddBad` handlers each build a `PK_Friend_Add_MiteVia_CMD` and set `cmd.friendType` from the bare `FriendType.Like`, `FriendType.Friend` or `FriendType.Bad`. The same bare-name pattern shows up elsewhere. `GameGlobal.FriendList_Like` is a `Dictionary<int, FriendData>`. The like-list UI iterates and indexes it as `FriendData`. `UI_Sign` reads `SignDef`. `DragDropItem` and `WebSocketClient` use `BagData_Skill`. These types belong to `MiteVia`, and a bare name probably either fails to resolve or clashes with a same-named type elsewhere.

I'll write `MiteVia.` at each use site instead of adding `using MiteVia;` to each file. A blanket using directive could keep the ambiguity if another `FriendType` or `FriendData` is in scope. It would also pull the whole namespace into files that need only one type. I have to qualify the `GameGlobal` field and every consumer together, or the dictionary's `KeyValuePair` type and the locals won't match. After that, I should search for any remaining bare uses. The check is simple: the project compiles, and adding a like, friend or bad entry still sends the expected `friendType` value.